In the report's summary cards, the latency figure comes from a variable named as if it held the worst value, while it is really a running sum that is divided by the target count to give a mean. The comment above the loop also says "not the worst", as though correcting that naming. This misleads anyone reading or changing the code. I want the names and the comment to say what the code computes, so the next person does not "fix" the mean into a max. The rendered output must stay exactly as it is.

Today Cards walks the IPv4 external targets from d.ExternalV4(). It skips any target whose snapshot has zero sent or zero received. For the rest it keeps the maximum loss, the highest LossLevel and the maximum jitter. Latency is handled differently. The code adds each target's Avg into worstAvg and counts targets in n. The "Latência média" card then shows worstAvg / n and picks its colour class from the same quotient against Analyzer.LatencyBad and LatencyWarn. So the behaviour is a mean of the per-target averages, which fits the card title. Only the variable name says "worst". The comment has to carry an extra "not the worst" clause to explain that.

My fix is a rename only. worstAvg becomes sumAvg, because before the division it really is a sum. I trim the comment so it describes the mean without arguing with a name. I could instead switch the card to a true worst-case latency to match the name, but that would change what users see, and the title "Latência média" says mean. While I'm in the loop I also rename the snapshot local from k to s. It is a small readability fix in the same lines and changes no behaviour. The other worst* names stay, because those really are maxima.

The n == 0 case is unchanged: if every target was silent, the three ping cards are skipped and nothing divides by zero. The rename is local to this method, so nothing else in the file should need to change. A rendering test probably already exists. If it does, it should pass unchanged. Such a test would check that two targets with averages of 10 and 30 ms produce a 20 ms latency card with the right colour class, and that all-silent targets produce no ping cards.